The room modules in 014 (Blast, ScratchCards, HiddenObjects, the branded chests and Chef) claim their rewards under names that the reward-source enum in BB.Features.Models.Rewards does not define, so that code cannot build against it. The enum should accept those names and map each one to the existing source it means.

Right now the reward-source enum ends at LobbyRecovered = 1062. It already holds the real sources: Blast, ScratchCards, HiddenObjectsDaub, BrandedChest and EndRound. The 014 room modules refer to MiniGameSaveUp, TINY_GAME_CLAIM, HiddenObjects, BrandedChestModifier and RoundEnd, which are not members. I want those names to resolve to the same numeric values, not become new sources. If they were new values, saved or reported reward sources would split in two, and any switch on the enum would need new cases. So I add them as aliases that are assigned to the existing members. The enum already does this with Shop = Purchase, and it matches the alias approach in the SaveUpGame, badge and CellPressInitiator enums.

One edge case is that enum aliases share a value. Enum.ToString and any name-based serialization may then return either name, and switch statements cannot carry case labels for both. I still need to check for reflection or string lookups over this enum. A test should confirm that each alias equals its target's integer value.